The record header's group holding the access key, protocol number and protocol status is being renamed in the fiscal record model. InvoiceBuilder still refers to it by its old name, so the project no longer builds. Update InvoiceBuilder to use the header's current member so it compiles again. It must behave exactly as before for outbound and inbound documents: the same documents are flagged as filtered, and each document gets the same protocol status, canceled, denied or normal, from its recordset column. No other behaviour should change.

InvoiceBuilder uses the header's authorization data in three places. When an outbound document loads through checker.LoadDocument, line.IsFiltered is set to true if Header.Authorization.AccessKey or Header.Authorization.Protocolo is not empty. A little further on, the status column is read with Val. A value of 2 sets Header.Authorization.ProtocolStatus to FiscalTextWriter.ProtocolFlag.Canceled, 1 sets Denied, and anything else sets Normal. The inbound path builds inboundLine.IsFiltered from the same two checks and also ORs in three comparisons of Header.Model against cached strings.

The header type's member is probably now called Identity, not Authorization, so every Header.Authorization access here fails to compile. The fix is to point each of these accesses at Header.Identity and keep the member names AccessKey, Protocolo and ProtocolStatus, and the expressions around them, the same. I could instead add a forwarding Authorization property on the header to keep old callers working. I would rather not. That leaves two names for the same data, and it hides the places still using the old one. Updating the callers keeps the model having a single name.

This is a rename, so I need to confirm Identity has the same semantics as before. It should be a single object on the header that is already created when LoadDocument returns true. It should also expose string members that default to String.Empty rather than Nothing. The filter expressions use Or, not OrElse, so both operands are always evaluated. If the AccessKey or Protocolo comparison started seeing Nothing where it once saw an empty string, or Identity itself were Nothing, results could shift or an exception could be thrown. That needs a check in the header class. The ProtocolStatus assignments write through the same object. If Identity were a structure rather than a class, the writes could fail to compile or land on a copy, so I'll check that too.

Beyond this file, I still need to search the solution for any remaining Header.Authorization references and fix them in the same change. The event renames in ReportExporter are probably part of the same wider renaming. They don't touch this class, but the whole build has to pass together.

A test should load a document with a non-empty access key, one with only a protocol, and one with neither, and assert IsFiltered for each on both the outbound and inbound paths. The inbound cases should include one of the filtered models. It should also feed status values 2, 1 and some other value and check that ProtocolStatus comes out as Canceled, Denied and Normal.